In the saving pot UI setup, the screen-space position of the icon sits in a local called `temp`. That name says nothing about what the value is. Someone reading the coordinate flip sent to the Android host has to work out the meaning for themselves. The name should make the value's meaning clear.

In UICtrlSavingPot, the setup code places View.IconRoot at m_uiData.Pos. It then converts that world position with Camera.main.WorldToScreenPoint and stores the result in `temp`. After that it calls AndroidManager.SetIngotsIconPosition with the x value and Screen.height minus the y value. The comment above the call already explains the flip: screen y is measured up from the bottom, and the host wants it measured down from the top. Still, `temp` hides that the vector is a screen-space point, so the reader has to connect the comment to an unnamed variable.

I'll rename the local to `screenPos` and update both uses in the call. I won't extract a helper or change the math. The casts and the flip stay exactly as they are, so behavior is the same. The variable is local to this method, so nothing else needs to change. No new test is needed beyond confirming it still compiles.